When checked report results are loaded for several tables, the results are always read from the result table of the catalog passed in as the cid argument. The rows being checked each carry their own catalog, so any table that belongs to a different catalog comes back empty or with the wrong data. Results should be read for each checked table from its own catalog's result table, still filtered by the user. Separately, saving a check result fails outright when there are no check descriptions to join. It should save with an empty description instead.

Right now the branch that handles multiple checked rows builds an "in (...)" list of tids from dt_U. It then runs one select against Stat_RptCheckInfo plus SqlName(cid), filtered by uid and that tid list. The comment even admits it: the per-row values used during checking are ignored when reading. Each row of dt_U has its own Cid, so tables from other catalogs are looked up in the wrong table. The fix is to read per row, using that row's Cid for the table name and its Tid for the filter. The results are merged into dt. I can't swap cid for a row's Cid in the single query, because the table name differs per row, so one statement can't cover rows from different catalogs. A query per distinct pair is the simplest correct form.

Duplicate (Cid, Tid) pairs in dt_U would produce repeated queries and possibly duplicate merged rows. So I track visited pairs in a Hashtable, keyed by Cid and Tid joined with "]". That character can't appear in the bracketed table name, so it works as a separator. dt must already be a usable DataTable for Merge to work, which I still need to confirm where it's declared. The s_tid string building is left in place. It's harmless, though it's no longer used in this query.

In both save routines, w_CheckDescs.Substring(0, Length-1) throws when nothing was appended to it. I guard that with a length check and fall back to "" there. The other two lists are left untouched. A test should check two things. First, rows with mixed Cids return results from each catalog's table, without duplicates when a pair repeats. Second, saving with no check descriptions succeeds and stores an empty description.